Editing an existing check record saves its values into the wrong columns whenever a check type's item fields are not exactly r1, r2, r3… in display order, for example after items are deleted or reordered. Updated values should land in the fields the user actually edited.

The update clause in brow is built by position. The i-th value from the hidden field hd is assigned to a column named "r" plus i+1. That only works when the form lists fields as a gapless r1..rN sequence. The form's field list is held in allfield, probably in sort order, and can skip or reorder columns once items are removed or re-sorted. So the wrong columns get overwritten. The insert values in grow are built the same way either way and never name a column, so they stay as they are.

I'll split allfield on commas once before the loop and use items[i] as the column name in both the null branch and the quoted-value branch. This assumes allfield has the same count and order as the semicolon-separated tb values. If tb has more entries than items, indexing fails. That alignment still needs a look where both strings are produced. A test should create a type, add items so the columns are non-sequential or out of sort order, save a record, edit it, and check that each value reads back under the right item.